In the loop that creates a daily database sync task for each configured time, the parsed run time is held in a local called `dt1`. The name says nothing about what the value is. That makes the task-name formatting and the trigger setup harder to read and review. The variable should have a name that plainly reads as the scheduled run time, with no change in behaviour.

For each entry in `time`, the loop trims the string into `sTime` and parses it with `TimeSpan.Parse`. It adds that to `DateTime.Today` and stores the result in `dt1`. That value is used twice. It is formatted as `HHmm` into the `taskName` string, and it becomes the `StartBoundary` of the `DailyTrigger`. The name `dt1` suggests there might be a `dt2` or some ordering, and neither exists here. A reader has to trace the assignment to learn that it is simply the time of day the task runs. I'll rename it to `runTime`, which describes its role in both places where it is used.

This is a local rename only. The declaration and both uses change together, and the parsing, the `taskName` format string with its character stripping, the trigger's `DaysInterval`, and the argument string built from `sTime` all stay exactly as they are. Nothing outside this loop refers to the local, so no other file needs touching. The generated task names and trigger start times should come out identical, so no new test is needed. An existing check on the generated task name for a given time, if there is one, should still pass unchanged.